The mesh class exposes its face and vertex storage through accessors named with an "Array" suffix, while neighbouring accessors such as GetWorldVertices and GetTriangleCount do not use one. Code like the plane splitter, which reads triangle corners and neighbours on every iteration, ends up mixing the two naming styles, and it reads awkwardly. I want the face and vertex accessors, and their setters, to lose the suffix so the mesh API reads consistently everywhere it is used. Splitting, grouping, meshing and indexing must behave exactly as they do today.

The splitter walks every triangle up to mesh.GetTriangleCount(). For each one it copies three world-space corners into the segment returned by mesh.wyx(i), looking each corner up through mesh.GetFaceArray()[i].Vertices, and then classifies the segment against the plane. When the plane cuts the triangle, it builds CutEdge markers. It fills FirstNeighbor and SecondNeighbor from mesh.GetFaceArray()[i].Neighbors, using the edge index it has just computed. In the general branch it also recomputes p0 and p1 per edge, with k wrapping from 2 back to 0, and asks plane.IntersectSegment for a hit. Every one of these lookups goes through the face accessor, right next to calls to GetWorldVertices.

Nothing is broken in behaviour. The need is naming. The face and vertex accessors carry an "Array" suffix that GetWorldVertices and GetTriangleCount do not, so one expression mixes two conventions. I am renaming the accessors to GetFaces, SetFaces, GetVertices and SetVertices. This file only uses the face getter, so here it is purely a call-site substitution.

I considered two other approaches. The first keeps the old names as forwarding aliases so callers can migrate over time. That would leave two names for the same storage indefinitely, and the point is to have one, so I am renaming outright and updating every caller. The second hoists mesh.GetFaces()[i] into a local at the top of the loop. The splitter calls the accessor many times per triangle, so that is tempting. But it mixes a refactor of control flow into a naming change, and whether a local copy behaves identically depends on whether the face type is a value type. I am keeping this strictly a rename.

That value-type question matters elsewhere. SurfaceMesh assigns mesh.GetFaces()[l].Normal, and the marching cubes mesher writes Vertices[0..2] and vertex X, Y and Z through the accessors. Those writes only persist if the renamed getters return the same underlying array the setters stored, not a copy. I will confirm the new accessors keep that contract exactly. The index and neighbour semantics in this file also stay the same. A neighbour of -1 still means an open edge, and first.FirstNeighbor == -1 still decides whether a hit fills the start point or the end point of the marker.

The rename reaches beyond this file. I need to update StrokeGrouper, which rebuilds triangles from faces, and SurfaceMesh in LoadFaces, the progress message and connected-component extraction. OrientationSearch uses the accessors for area scores and bounds, MarchingCubesMesher2 for writing output, and the spatial index for per-triangle bounding boxes. There are probably further callers in parts of the project I have not gone through yet. The compiler will list every remaining use of the old names once they are gone, so I will rely on a clean build rather than a text search. That also covers reflection or string-based lookups only if there are none, which still needs a look.

For tests, the main guarantee is identical output. Splitting a known mesh by a fixed plane should produce the same split triangles and the same CutEdge markers as before: triangle index, edge indices, neighbours, and start and end points. That includes a triangle with an open edge, where the neighbour is -1. A marching-cubes run and a component split should also yield meshes whose faces carry the written vertex indices and normals, which shows that writes through the renamed getters still land in the stored arrays.